Check boxes in the console host are drawn by hand in several places, each building its own "[x] label" string and toggle. Every check box should look and behave the same, with one shared way to render and toggle it that every screen uses.

Right now the Show methods for BooleanEditorViewModel and CheckListViewModel each build the "[" + x-or-space + "] " + text entry themselves. The same pattern appears in the box screen and in FilterSaveViewModel. Meanwhile Screens already has a private Check helper, and a Lines helper next to it, that only its own partial class can use. I'm moving both onto Screen so every caller uses one place. The check box takes a label, the current value and an Action<bool>, and hands the setter the negated value. That keeps the rendered text the same as before.

For the boolean editor, the lambda becomes value => view.IsChecked = value. This negates the value captured at render time, where the old code read the property at tap time. That only matters if the screen is not redrawn after each action, which probably needs a look. The check list ignores the value and still executes ListItemButtonCommand with the item, so toggling stays in the view model. A test should pin down the "[x] " and "[ ] " prefixes, that tapping flips the bound property, and that the check list entry runs the command with its item.